Clicking one 3D button triggers every other Button3D whose GameObject has the same name. This happens because the hit test compares names. Duplicated or prefab-spawned buttons often share a name. Only the button actually under the mouse on release should press.

In ThrowRayAndTestPressedButtons each Button3D casts a ray from the mouse on release. It then checks that the hit collider has a Button3D and that gameObject.name equals the name of the hit collider's GameObject. Every Button3D runs this check, so every button sharing the hit object's name passes it and calls DoWhenDetected and DoPression. The doc comment even states that name-matching behaviour. I want to compare object identity instead: gameObject against hit.collider.transform.gameObject. That way only the instance owning the collider responds.

One edge case is a button whose collider lives on a child object. The identity match would not catch that, and the name match only would if the names happened to agree, so this probably needs a look in the scenes. I'll also rewrite the summary comment to describe the new behaviour. A test should place two same-named buttons, release over one, and assert that only that one presses.